Inserting a player row anywhere but the end of the list leaves the rows at and after that index where they were, so the new row overlaps an existing one until a later remove or move repositions them. Every row should sit in its own slot immediately after an insert.

Today the insert path takes a pooled row, parents it under _rowsParent, and places only that row at its index by setting offsetMax to -RowHeight * i and its height to RowHeight. It then puts the row into _rowsGos at i. Rows that were already at i or later keep their old positions, so the new row lands on top of the one it displaced. I could leave this for a later remove or move to fix, but the list looks wrong in the meantime. A cheap fix is to walk _rowsGos from i + 1 to the end right after the Insert and place each row at -RowHeight * j.

For those rows I set anchoredPosition rather than repeating the offsetMax and sizeDelta pair used for the new row. I still need to check that anchoredPosition gives the same vertical position as the offsetMax placement, given the anchors and pivot that SetLocalDefaults leaves. Appending at the end makes the loop do nothing, and inserting at 0 shifts every row. A test should insert into the middle of a populated list, then check two things: every row j ends up at y = -RowHeight * j, and no two rows share a slot.